In the glass-rod setup for `_BoLiBang_S`, the link-to-table configuration is built in a local named `pp0`. That name says nothing about what it holds, which makes the setup harder to read and maintain. It should get a descriptive name. The behaviour, meaning the link type, the names, the position and the flags, must stay exactly the same.

The setup method creates a `Lab3D.LinkToProperty` in a local called `pp0`. It sets `linkType` to "table_ye_he", `linkNameSW` to "玻璃棒", the position from the object's transform, all three rev types to 1, `rangeMin` to zero, and `isCheckByColliderTrigger` to false. It then adds the object to `labObj.linkToPropertys`. The name `pp0` suggests a numbered series, but only one link is built here, so the suffix is just noise. Naming the local `linkToProperty`, after its type, makes the purpose clear at a glance and matches how the list it goes into is named.

This is a pure local rename within one method, so nothing outside it is affected. Only the declaration, each assignment and the `Add` call need to change together. I keep every assigned value and the order of statements unchanged. A test, if any, should only confirm that `labObj.linkToPropertys` still ends up with one entry carrying the same settings as before.